The people grouping tree sometimes shows up empty when a view model is assigned and none of its bound values differ from the control's current ones. Grouping by team also fails for people without a team. The tree should always appear, with unassigned people listed under the "unassigned" label.

ViewModelChanged loads the selectable persons, then sets the bindings last. It relies on each binding's change callback to rebuild the tree. If a bound value equals what the dependency property already holds, no callback fires, so CreateTree never runs and the tree stays empty or stale. Tracking which binding actually changed would be fragile. It is simpler to call c.CreateTree() once after the last SetBinding, for CheckedPeople. The tree may then be built twice in the common case, but that should be cheap, and it guarantees a result. I'll note this in the doc comment.

The team grouping lambda reads p.team.name directly, so a person with a null team probably throws during tree creation. I'll use p.team?.name and fall back to Properties.Labels.Nezarazeni so those people group under that label. The key stays p.team, which is null for all of them, so they share one group. Tests should cover a view model whose bindings match existing values and still get a tree, and a teamless person appearing under the fallback label.